Filtering cases by intake date range gives wrong results. Dates are compared as dd/mm/yyyy text, so ranges that cross a month or year leave out cases that fall inside the range and can pull in cases from outside it. The filter should compare real calendar dates.

The where clause turns c.[Intake Date] into varchar with style 103 and runs BETWEEN against @startDate and @endDate, which are also dd/mm/yyyy strings. That compares strings, and in dd/mm/yyyy the day comes first. A range from 25/01 to 05/02 is therefore empty, because no string sorts at or after "25/" and at or before "05/". The year is compared last, so it barely matters. The fix is to compare dates.

One option is to parse the split dateRange parts in C# and pass DateTime parameters. I would rather keep the bounds as text and convert them in SQL with CONVERT(date, …, 103). That keeps the existing parameters and the text format the caller already sends. The intake date is cast to date, which drops any time part, so a case on the end day still matches. A test should cover a range across a month boundary and one across a year boundary, plus a case dated exactly on the start day and one on the end day.